A few private fields in the document viewer and elsewhere don't follow the m_ prefix that the rest of the codebase uses for fields. Some have no prefix, and some statics use s_. Every private field should carry the same m_ prefix so the code reads consistently and reviews stop flagging it.

In the document view, the callback stored by ShowDocument and invoked after the background fade-out is called docClosedCallback. That makes it the odd one out next to m_docState, m_currentDocumentName, m_currentDocumentPage, m_bgImage and m_fadeDuration. I'm renaming it to m_docClosedCallback at its declaration, its assignment in ShowDocument and its null-conditional invoke in the close path. Behaviour stays exactly the same. The dialogue controller's storyEndedCallback has the same problem. The s_ statics (the Singleton instance, DebugManager's active manager, the roaming-change and endings tables, the example runner's first-values cache) go to m_ as well, because the project convention uses one prefix for every field rather than a separate one for statics.

This is a pure rename, so the risk is a missed reference, and the compiler catches that for private fields. One thing still needs a check: whether any reflection, serialization or inspector data depends on these names. These are private fields without SerializeField, so Unity probably doesn't serialize them. The example runner reflects over static fields but copies values by FieldInfo rather than by name. No new test is needed. Existing flows that close a document or end a story and expect the callback to fire already cover this.